Several model source files carry `using` directives for namespaces they no longer reference. The noise clutters the headers, hides each file's real dependencies and trips unused-import warnings. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file's header imports ServiceStudio.Utils, BridaNia.Model.Tools, ServiceStudio.Model.Contracts, ServiceStudio.Reorderings and BridaNia.ServiceStudio.Core, and I believe nothing in the file's body needs any of them. The same pattern runs through sibling model files, so I am cleaning them together. In some of those files I am also marking classes such as Reference.Kind, WebWidgets.CustomWidget and AbstractInputParameter as partial. That suggests code referring to those namespaces may live, or will live, in other partial parts. I still need to check whether this file's own types gain such parts.

Removing an import can break a build in ways a quick read misses. An extension method can resolve only through a dropped namespace. A type name can become ambiguous, or stop resolving, once a namespace is gone. So rather than trusting the IDE's greyed-out hints alone, I will compile after each removal. Behaviour cannot change, so the compiled build succeeding without new errors or warnings, and existing tests still passing, is the test.